In the add-card packet class and its sibling card, strategos and black-market packets, the variable that holds a list's length during read and write is called `num`. That is vague, since these classes also have real "num" fields such as `cardItemNum`. The length variable should say plainly that it is the element count. Wire behaviour must stay the same.

Right now `Read` reads a short into a local `num`, sizes `cardList` from it and loops that many times, calling `listCard.Read`. `Write` sets `num` to 0 for a null list or to the array length otherwise, writes it as a short and loops over the elements. Only the name causes trouble. Next to fields like `cardItemNum` and `risingStarNum` in the sibling packets, `num` looks like it could be a payload value, but it is really the element count. Renaming it to `count` matches the nearby comments, which already talk about "the count".

This is a rename and nothing more. The short read, the `(short)` cast and its wrap for lists longer than 32767, the null-to-zero handling, and the field order all stay as they are. I am making the same rename in CARD_INFO, CARD_EQUIP, CARD_BEGINNER, CARD_STAR_LEVEL, GET_STRATEGOS_ADD and BM_PUSH so the family reads the same way. A round-trip test per packet, with a null list, an empty list and a populated list, should produce byte-identical output before and after the rename.